The company-type values for how a company or partner is named are referred to under many overlapping names across the accounting code, including in documentation comments. We want one consistent set of categories everywhere, with the comments matching the code, so readers and maintainers no longer guess which legacy name applies.

In this file, the documentation comments on Denomination, Nom and Prenom say these fields apply when TypeEntreprise equals TypeDenomination.PM. Elsewhere, code uses TypeDenomination.PersonneMorale, Rcs, Denomination, Entreprise, AutreEntreprise, EntrepriseUniquePersonne, Personne and PersonnePhysique. Several of these seem to mean the same thing, and one branch now treats a single-person company as if it were a company. The usages are being aligned on three categories: Societe, EntrepriseIndividuelle and Particulier. Once that happens, a comment that still names PM points at a member that probably no longer exists. Because comments are not compiled, nothing would flag it.

I am changing the comments here to name Societe and keeping what they say: raison sociale for a company, and the legal representative's name and first name for a company. No code behaviour changes in this file. I still need to search every doc comment in the project for leftover old member names, because the build will not find them. I also need to check the enum definition and any persisted or mapped values. Tests belong with the behavioural call sites. They should confirm that Societe uses the denomination, EntrepriseIndividuelle prints Nom and Prenom, and Particulier requires Nom.